In the unicorn ice cream eating step, if a fruit is still left beside the ice cream after the spoon has taken its bites, the next button appears but pressing it does nothing, so the player is stuck and never reaches the Map. Pressing next once eating is finished should always lead on to the Map, whatever food is left.

In the eating step, once eatNumber reaches maxEatNumber, the code calls showNextButton and ShowEatAgain and then unlocks the screen, but it never hooks OnNextButtonClick to _nextButtonClick. The button becomes visible without an action behind it. It probably only works today when something else on the normal path makes the subscription, and a leftover fruit seems to skip that path. My fix is to make the subscription right where the button is shown, removing OnNextButtonClick from _nextButtonClick before adding it back. That keeps it to a single handler even if the threshold branch runs more than once, for example after eat-again. I prefer this to chasing every place the fruit path might diverge, because showing the button and wiring it belong together.

The test should build exactly that case. It picks a cup, presses, moves to Step11, and places a fruit in Step13 beside the ice cream at an offset. It then finishes, eats, and takes three bites. After that it asserts that SpoonEat.enableEat is still true and that the next button is shown. Finally it clicks next, runs a frame, and expects the active scene to be "Map".